Opening an account after authenticating with Google does nothing. It never loads the user, so later work that depends on the current account has nothing to use. Opening the calendar folder also does not record that the calendar is open. Both should work so that account and calendar operations can go ahead.

Today OpenAccount only checks authentication. If that fails it sets error -16001. Otherwise it falls straight through past the catch block to the return, never fetching the user and leaving bRet at its initial value, which is probably false. I will build a DirectoryService from authHandler.Credentials and AppName and call Users.Get(acctId).Execute(). The result goes into m_objCurrentAccount and bRet becomes true. I am using the Directory API because the User alias already points at directory_v1. An unknown acctId or an API failure throws, and the existing catch turns that into error -400 with "OpenAccount".

In the folder-opening switch, the "calendar" branch stores calHandler.GetCurrentFolder() but sets no flag. I will set m_bOpenedCalendar to true there. That field and the Event alias will serve calendar code elsewhere, which still needs checking, along with resetting the flag on close. Tests should confirm that a valid account loads and returns true, that a bad id reports -400, and that the flag is set after the calendar folder opens.